The SDK's config loading misbehaves when Init runs more than once. Every call appends another "-android" to the config file name, so a second Init looks for "DataConfig-android-android" and misses the bundled file. Textures and the file-exists check build their paths without a separator, so they point at the wrong location. Saving the sample config can also fail where the bundled folder is read-only, as on a device. The wanted outcome is that every Init reads the same bundled config, that the sample config is used when the file is missing, and that file paths resolve correctly.

Right now Init sets model to null and appends "-android" to the static NAME_FILE_CONFIG every time it runs. That field is static and mutable, so the suffix piles up across calls and a re-init asks for a file that doesn't exist. The smallest fix that keeps the field's public, settable shape is to append the suffix only when the name doesn't already end with "-android". That also handles a caller who sets the name to something else, like "Missing": it gets the suffix once, the lookup fails, and we fall back to the sample. I'm not restructuring it into a separate base name and computed name, because tests and callers assign NAME_FILE_CONFIG directly and expect "DataConfig" to still be a valid value.

WriteFileConfig already puts "/" between streamingAssetsPath and the file name. SaveTextureToFile and IsExsitFile don't, so they join the name straight onto the folder. I'll add the separator to both so all three agree. The old comment in WriteFileConfig that explains the mismatch then goes away.

When the config is missing, the sample-building path writes the JSON beside the resources folder under GetConfigDataPath(). On a device that location is probably read-only, and the exception would cut off the return of the model we just built. I'll wrap the write in a try/catch so the sample model is still returned even when the write fails. Swallowing the exception quietly is acceptable here because the file is only a convenience for the next load.

A test should call Init twice and check that the bundled values are read both times, for example DisplayFrequencyOfInterstitial of 30. It should then set the name to "Missing", call Init, and check that the sample's placeholder banner ID comes back. Afterwards it should restore "DataConfig" and call Init again.